The export tests reach the VRM and 3D-print export screens by shortcuts. The VRM test calls the edit view model's EnterToVRMExport directly. The 3D-print test builds the editor view by hand through ScreenTemplateSelector, finds the EditorWindow, opens its share context menu and clicks the item whose text matches. Neither test goes through the share menu the way a user does. Both tests should open each export screen by clicking the share menu item by its text, so that the menu wiring itself gets tested.

Right now one test skips the UI altogether with `edit.EnterToVRMExport()`. The other builds the screen's view from the template selector, sets its BindingContext, attaches it to a new GameObject, runs a frame, then calls `OnClickShareContextMenuOpen` and the matching item's `OnClick`. The first misses the menu completely. The second is brittle: it depends on EditorWindow internals and on the `Messages.Current...MoveTo3DPrintExport` text path. The other job tests are moving to a shared `ClickMenuItem(menu, text)` helper with `Hamburger` and `MenuTexts`. I'll use the same helper here with `Share` and `MenuTexts.MoveToVRMExport` / `MenuTexts.MoveTo3DPrintExport`. That way every menu-driven step in the tests goes through one path. The manual view construction and its extra `Engine.Run(1, 0.016f)` can go, assuming the helper builds or finds the live menu itself. I still need to check that it does, and that the `Share` menu and both texts exist in `MenuTexts`.

The assertions after each click stay the same. The active screen must be a `VRMExportScreen.ViewModel` or a `Print3DScreen.ViewModel`. The booth cast and the two-frame wait for the print preview also stay. The VRM click stays inside `BindingLogStaysEmpty`, so any binding errors raised by the real menu will now fail the test. That is an added check rather than a risk. The `edit` variable is no longer used in the 3D-print test. It is still passed to nothing, but `NewCharacterWithMovedSlider` is still needed for its side effects, so I keep the call.